The generate cursor setup in the AWG4000 code uses crosshair and snap enum values that the current charting library does not accept. Other cursor code is being moved to that library's names too. The setup should build again, and markers should keep working as they do now in waveform and DDS projects.

In this method the generate cursor is configured by project type. For a WAVEFORM project it shows a vertical crosshair set to CursorCrosshairMode.Normal, no horizontal crosshair, an XY label, and CursorSnapMode.Curves. For other (DDS) projects it shows a horizontal crosshair set to Normal, no vertical crosshair, a Y label, no point style, and Independent snapping. The names Normal and Curves probably do not match the names the current library uses. The related code elsewhere is moving to CursorCrosshairMode.FullLength and CursorSnapMode.ToPlot, so these calls should use the same values.

I will map Normal to FullLength in both branches and Curves to ToPlot. I will not invent a separate mapping per branch. The None, Independent, XY and Y settings stay the same. Other files change in the same way, and any remaining old enum names still need a search across the project. A test should create the cursor for each project type and check the crosshair and snap modes. It should also check that waveform markers still snap to the plot while DDS markers move freely.